When a saved purchase invoice is reopened and one of its lines is selected, the per-line discount fields come back swapped. The percentage box shows the discount amount, and the amount box shows the percentage. If the line is then edited and saved again, its discount and final price come out wrong. Both fields need to reload their stored values correctly.

When a row in Gv_Anbar is selected, the handler copies the row's cells back into the line editor. For the per-line discount it puts Cells[13] into Txt_MTakhfifH (the discount amount) and Cells[12] into Txt_DarsadTH (the discount percent). The grid's columns hold these the other way round: column 12 is the amount and column 13 is the percent. So reopening a line with 5% off 24 × 1000 loads "1200" as the percent. Recomputing on leaving Txt_DarsadTH then gives nonsense, and re-adding the line saves a wrong MablaghNahaee. The fix is to swap the two cell indices. The neighbouring fields read the right columns, so nothing else in this block needs to change. It is probably worth a separate check that other places filling from these columns use the same order.

The test should start from an invoice with a 5% line discount and a 2% invoice discount. It reopens the invoice, selects line 99101, and asserts that Txt_DarsadTH reads "5" and Txt_MTakhfifH reads "1200". It then changes the count to 3 cartons, leaves the percent box, re-adds the line, and saves. The stored TedadKhales should be 36 and MablaghNahaee should be 34200, which proves the discount is recomputed from the correct percent.